When an observer of an envoy's export changes hands a notification to the project's linker, the handoff happens even when the linker is not deferring notifications. The observer cannot tell whether it was held back, so it cannot decide whether to handle the notification itself. Observers need to know whether a notification is being held back.

Today DeferHandling is a void extension on IDependencyTargetExportChanged. It unconditionally forwards the observer, envoy and data to envoy.Project.Linker.NotifyExportsChanged, using null-conditionals on envoy and Project, and ignores the await. The caller learns nothing about what happened. An observer that wants to process a change right away, unless the linker is holding changes for a deferral, has no way to branch on that. I'll make the method return bool and check envoy.IsDeferringExportsChangedNotifications() first. If nothing is being deferred, it returns false and the observer handles the change itself. Otherwise it forwards to the linker and returns true, so handlers can open with "if (DeferHandling(...)) return;".

The old null-conditionals go away. The new code dereferences envoy and Project directly once the deferral check passes, so a null envoy probably needs a look. Every caller has to adopt the early-return pattern, and the doc comment should say so. A test should pin down two cases: false is returned and the linker is not called when nothing is deferred, and true is returned with the notification queued during a deferral.